Pool lookups and layer checks across the play scene use bare integers such as 10, 11, 12, 13 and 25. These numbers double as pool indices and Unity layers, and nothing says what they mean, so mistakes are easy. The code should name each one so its intent is readable and stays consistent.

In Tile, both the child-spawning coroutine and Fire() call ObjectPoolManager.current.GetObject(10) to get a human. HG sets and compares gameObject.layer against 8, 9, 10, 12 and 13, and asks the pool for 11 to make a couple. The code treats the pool index and the Unity layer as the same number. A human comes from pool 10 and is reset to layer 10 before it is pooled again. So one shared set of named values for both uses fits better than a separate pool-index table that could drift apart from the layers.

I'll use a LAYERS enum cast to int at each call site. The enum's values must match the project's layer numbers exactly, or this refactor quietly breaks pooling and collision checks. That needs a careful look, as does whether ObjectPoolManager's pool ordering really follows layer numbers. The same change has to go into MapManager, HG, UIManager_PlayScene (index 25) and the play tests. The existing tests should keep passing unchanged in behaviour, but that does not pin down that the numeric values did not move, since the tests use the same enum.